The cycle-detection helper in the node graph code is hard to follow. Its parameters are called `target` and `flag`, which say nothing about what they hold. They should be renamed so readers can see that one is the traversal path and the other is the node the search began from. Behaviour must stay exactly the same.

`CheckCircle` walks a node's children depth-first. It appends each visited node to a linked list and returns true as soon as a child equals the node the search began from. Before returning, it appends that node again so the list spells out the cycle. If a node is already in the list, it returns false for that branch. So the list is really the walked path, and `flag` is the start node. The names `target` and `flag` hide both facts, and callers reading the list afterwards have to guess what it contains.

I'm renaming `target` to `path` and `flag` to `startNode` in both overloads. The two-argument overload keeps its signature apart from the parameter name. Callers passing it positionally are unaffected, but any call using a named argument `target:` needs a check. The logic, including the `Contains` check and the extra append on closure, stays untouched. A test would show that a cycle yields true and a path ending with the start node, and that an acyclic graph yields false.